If SetDest is called on a movement component while it is stopped, or before its nav agent exists, the destination is silently lost. Starting it does not walk there. A stored destination should be followed as soon as the component runs.

Right now DoMove only re-paths in target mode. It calls _agent.SetDestination(_target.position) each update, on the assumption that a fixed destination is handed to the agent once, inside SetDest. Turning isRun on calls DoMove, and the add path ends with this.DoMove(). Neither of these forwards _dest when moveType is MoveType.Dest. SetDest probably stores _dest but can't reach a stopped or not-yet-created agent, so the destination sits unused.

I'll keep DoMove target-only rather than re-sending a fixed destination every frame, which would needlessly re-path. Instead I'll hand _dest to the agent at the two points where it becomes usable. One is when isRun flips to true. The other is right after the agent is set up on add, and only if isRun is already true and the mode is Dest. I'll also update the comment in DoMove. The test should stop the mover, call SetDest, start it, run frames, and check that it arrives at the new point.